The test comments in BuildingGridTests still cite job numbers such as "3.1", "2.12" and "3.31". These numbers say nothing to someone reading the tests and will go stale. The comments should describe the behaviour in plain words, without those references.

The class comment on BuildingGridTests says it covers the command grid's functions of a selected building and the indicators over buildings, with the job numbers in parentheses after each part. The comment above the town hall test starts with "3.1 / 2.12 / 3.31:" before saying what the test does. The numbers point to some outside tracking scheme. Probably other test files carry the same prefixes, so they need a look too. The fix is to drop the references and keep the wording that describes behaviour, capitalising the sentence that now opens the comment.

I am not rewriting the descriptions themselves. They already explain the scenario: a click selects the town hall, "workers -" lets each of its two workers go, the Paused indicator appears over it, and "workers +" fills a place again. Only comments change, so the test code and its assertions stay exactly as they are, and no new test is needed. The suite should simply still build and pass.